When a visitor card is issued and the visitor has no existing park or access card record, the new record is added without applying the visit's start and expiry dates. Visitors who already have a record get those dates. New visitor records should carry the requested validity window too, so access is limited to the visit period.

In the visitor-card handler there are two branches each for park cards and access cards. If the visitor already has a record (visitorParkCard or visitorAcssCard is non-null), the code calls CopyRightTo on the guested card with startDate and expiryDate. If there is no record, it reuses the guested card object, swaps in the visitor's CardNo, and adds it straight away. The card is stored with the host's own validity and rights, not the visit window. I want both branches to end up with the same rights and dates.

The smallest fix is to call CopyRightTo in the null branch too, before AddParkCardInfo and AddAcssCardInfo. In that branch the source and target are the same object, because visitorParkCard is guestedParkCard. I still need to check that CopyRightTo works when both are the same instance. I also need to check whether changing the guested object here affects the host's stored record. Cloning the object before assigning it might be cleaner, but that is a bigger change. A test should create a visitor with no prior cards and assert that the stored records have the requested start and expiry dates.